The two shop tests in PlayTests each set up the same scene by hand. They start the game, set maxLevel to 3 for type 0, enter play, give the player 100 coins and open the shop. Because the setup is duplicated, the two copies can quietly drift apart, and the intent of each test gets lost among the setup steps. The wanted outcome is that both tests share one clearly documented setup. Their assertions should keep verifying the same behaviour as now, and the tests should read as focused on what they check.

ShopSellsLevelsBelowTheTopWithGrowingCosts and ShopTooPoorOffersAnAdForCoins both open with Start(), set Data(0).maxLevel = 3, call Play(0), set currentCoin to 100 and then click BtnShop and wait 0.5. The second test folds the shop click into a longer Do call that goes on to click CoinPad#2 and wait 0.1. Only after that common prelude do the two tests differ. I want a private helper on the test class that runs the prelude and returns the GameMode, since both tests need mode to read currentCoin and shopPad. I'll give it a doc comment saying what state it leaves. It opens the play screen of type 0 with maxLevel 3, which gives two shop entries, puts 100 coins in hand, and leaves the shop open.

For the too-poor test, I have to split the single Do call. The helper does the shop click and the 0.5 wait. The test then issues its own Do for "click CoinPad#2" and "wait 0.1", so the sequence of actions stays the same. I'm choosing a plain helper over a constructor or fixture because other tests in the class probably need different setups. Also, Start() has to run inside each test, as it does now.

While I'm in there, I'll move the "50 x 1.15 for one earlier purchase" comment down so it sits above the cost assertion it explains, not above the item-count check. No assertions change. Both tests should still pass and pin down the same shop behaviour: two entries, the 50-coin purchase, the cost growing to 57, and the "Not enough" popup.